The protocol enumeration used for KP channels now spells its IEC 101, IEC 104, Modbus RTU and MI-120-3 entries in upper case (IEC101, IEC104, MODBUS_RTU, MI_120_3), matching IEC_ChannelProtocol. The two-way conversion between IEC_ChannelProtocol and ProtocolChannelCommon still uses the old spellings, so it either fails to build or maps to the wrong entries. Each IEC channel protocol must convert to its matching common protocol and back again, so that saved channel settings keep the right protocol.

The conversion is two switches. One maps an IEC_ChannelProtocol value to ProtocolChannelCommon, and the other maps it back. The IEC 101, IEC 104, Modbus RTU and MI-120-3 cases currently use Iec101, Iec104, ModbusRtu and Mi_120_3. DLMS over TCP/HDLC maps to Dlms and MI_120_1 maps to Mi_120. Anything else becomes (ProtocolChannelCommon)(-1) going one way and falls to the default going the other.

A plain rename of these references is the right fix. An alias or compatibility layer would be the wrong one, because the old names are not simply gone. The enumeration that ends with HdlcOm gains new entries, and one of them is called Iec101. That enumeration is probably ProtocolChannelCommon. If so, any reference still spelled Iec101 keeps compiling but points at the new entry, not at the IEC 101 channel protocol. The protocol would then be corrupted silently. So every Iec101 reference has to be checked by hand, not just the ones the compiler reports. The same applies to the KP model code that builds the Linux protocol choice list and resets unsupported channels to PcClientGsm. Iec103, Dlms and Mi_120 keep their names and do not change.

A test should round-trip each of the six supported IEC_ChannelProtocol values through both conversions and get the same value back. It should also check that IEC 101 maps to IEC101, not to any other entry. Finally, it should confirm that an unsupported protocol still produces the -1 cast.